The Tendering controllers carry leftover `using` directives for namespaces they no longer use. This adds compile-time dependencies and obscures which libraries each file really depends on. Remove the unused imports without changing what the code does.

This controller file in `AlneDex.ContractsManagement.Mvc.Tendering.Controllers` imports `Fenlalio.CommonLibrary.MvcLib.Extentions` and `AlneDex.BLTemplate.Mvc.Helpers`. It probably calls nothing from either. The `Extentions` spelling is unclear, since another file uses `MvcLib.Extensions`. The same kind of dead imports sits in the sibling generated controllers and model creators. Clearing them together keeps the folder consistent and makes the real dependency on BLTemplate easier to see.

I am only deleting directives, not renaming or moving code. There is one edge case to check. If an extension method or helper type from one of these namespaces is used in the body, removing its directive breaks the build or makes the compiler bind to a different overload. So after removal the build must compile cleanly with no new ambiguity warnings. Where files still name BLTemplate types, as in the `ReplyEnvelopeController` model creator, I need to confirm they use fully qualified names. No behaviour changes, so the existing tests should pass unchanged.